Across the UI and mount-handling code there are casts that do nothing: converting to int values that are already int, "as" after a generic GetComponent<T>(), and re-casting a variable to the type it already has. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In MountHandle the train-node loop assigns newNode.type = (int)type. In the use-horse response the code copies m_UseHorseNode.nId into a local int id, then writes (int)id into currentHorse on both m_GetHorseNode and m_GetTrainNode and indexes m_DataBase.horse[(int)id]. Since id is declared int, those casts cannot change anything. I still need to confirm that type is already an int and that the type field accepts an int. The (short)level cast next to it is a real narrowing, so I leave it alone. The other handlers have the same noise: GetComponent<UILabel>() followed by "as UILabel", and (int) around int values when indexing meridian, BATTLE_PROPERTY and huigen.

I only delete casts whose operand already has the target type. I keep the float casts in the exp fill, since without them the division would be integer division, and I keep the (short)index write. For each removal I check the declared types, because removing a cast from a narrower or wider operand could change which overload is picked, such as WriteShort with m_activeID. No test should see a difference: the same labels, indices and written bytes result.